Several panel-exchange tests change lines by writing straight into the plant model: they set `Definita` and `Tipo` on a `CLinea` and never touch the window. They show that the send and read-back path carries a line, but not that a line added from the area's popup and typed on its page reaches the panel. This file and its sibling test classes also repeat the same connect, new-plant and read-panel steps, and they raise tree-node clicks by reflection inline. The tests should add and change lines the way a user does. The exchange assertions should still hold, with much less repeated setup.

Today the connect step here calls `WithDialogs` around a click on `cmdMainConnect`, followed by a `PumpUntil` that waits for the driver to leave `CE64TSesConnInCorso` with `AzioneSelezionata` back at 0. `MonitorAndEventsTests` and `EventsTests` repeat that same block with different timeouts. I want one `Connect` in the `Dialogs` module that takes the main form, the code, an optional session, the messages list, an optional skip predicate and the timeout, and passes them on to `WithDialogs`. This file then calls it with 150000 and passes its `Messages` list, so dialog text from connecting is collected like any other.

Four tests in this file open with the same four steps: `PointAt`, `NewPlant`, `Connect(PanelCode)` and `RunAction(mnuUpload)`, then fetch the document from `frmChildren` by the current plant's number. A private `ReadPanel(panel)` that returns that `frmDocument` removes the duplication without hiding anything the tests assert on. The dialler test also calls `OnNodeMouseClick` through reflection, and `OperatorsTests` does the same. Both should go through a shared `Dialogs.ClickNode(tree, node, button)`. I still need to confirm that helper exists in `Dialogs` with that signature, or add it there.

The main problem is `ChangedLineAndOutputEventAloneAreSentAndReadBack`. It marks `L02` as defined with type 5 directly in the model, so the window's add-line command and the type combo are never used. Instead I open the popup on `LA01` and click `mnuAddElement(0)` before the first download, so the new line goes out with the whole plant. After that download I select the line's node under `LA01` and set `cmbTipoLinea.SelectedIndex = 5`. I can't assume which line the add command chooses, so I read the key from the selected node's `Name` and look the `CLinea` up by it. The old expected record was `117 1` for `L02`, which suggests the record carries the line number minus one. I therefore build the expectation as `"117 " & (l.Numero - 1)`.

The combo index need not equal the stored `Tipo` byte, so I stop asserting `CByte(5)`. After `ReadIntoNewPlant` the read-back type must match the type the edited line had, and that type must be nonzero, which proves the combo actually changed something. The backup test has the same issue: it sets `Linee(linea).Tipo = 5` in code. I select the line's node and set the combo instead, then assert the type now differs from the saved `tipo`. That guards against the combo event not updating the model, which would make the restore check pass for no reason.

Other tests carry the same shortcut. `MonitorAndEventsTests` defines `L01`–`L03` in area 1 by hand, and that should become three popup adds on `LA01`. `DocumentWindowTests` marks a line `Definita` before moving it into a partition. If lines added from the window are already defined, that step is redundant, and it should go along with the explanatory comment.

The tests should pin down several things. Exactly three records go out on the second download (`SISM.Totale`). The changed lines are the line's 117 record and `119 0 0 0`. The added line reads back defined and with the same nonzero type. Output 1 keeps event 9. The remaining `ReadPanel` tests should behave exactly as they did when their steps were written inline.